The tryte code compares special ids against bare numbers (11, 12, 13) in several places: the name prefix logic and each hint overlay's visibility check. The total shown in the label is also a hard-coded 999. These values should come from one shared, named definition, so that overlays, names and labels cannot drift apart. Behaviour must not change.

Today GetTryteName in StateTryteView picks the prefix from raw thresholds. Special ids below 11 get "Z", below 13 get "X", below 15 get "Y", and anything else keeps "A". The hint overlays check the same ids again with their own literals: 11 for cell-small, 12 for cell-large, 13 for bit-small, and "< 11" for the SS grid. Nothing links these values, so renumbering one would quietly break the others. I'll point every comparison at a shared set of named values on TryteManager. The value for kCellSmall has to be 11, kCellLarge 12 and kBitSmall 13. That keeps both the prefix boundaries and the overlay checks exactly where they are now. The 15 boundary has no matching overlay, so I'll leave it as a literal for now. The label's 999 should read from a single max-count value on TryteManager.

While I'm in GetTryteName I'll rename str to number and return prefix + number directly. Zero-padding for ids under 100 and under 10 is unchanged. The misleading hex_height and *_large_world names in the grid hints also get clearer names. A test should pin the prefix for special ids 10, 11, 12, 13, 14 and 15, the padding for ids 1, 10 and 100, and which overlay activates for ids 11, 12 and 13.